In a KillAll level, a zombie that resurrects after the boss has spawned still refreshes the kill mission. That can end the day early even though the boss is still alive. After the boss arrives, a resurrection should not win the level, and the boss should stay untouched.

In the resurrection coroutine of ZombieController, the zombie adds its kill back to gController.countOfZombies. If the level is KillAll, it then calls UpdateMission. Before the boss comes, that is what should happen. Once gController.bossSpawn is set, though, the count no longer measures what the mission checks. A riser bumps the count and refreshes the mission, and UpdateMission can then probably treat the level as cleared or otherwise disturb the boss phase. So the fix is to skip UpdateMission when bossSpawn is true. The count still goes back up, because a risen zombie really is alive again.

I'm gating at this call site rather than changing UpdateMission itself, which other paths probably rely on. The test sets up a KillAll layout. It kills a Walker that isn't named Dead and will be the riser. It then sets the count to 1 and kills another zombie so the boss spawns. After that it waits for the riser to bring the count back to 1, and asserts that endGameplay stays false and the boss's currHp is unchanged.